The "show" command in the example harness prints too little of the screen to check loading screens, the logo, the FPS counter or the race camera through text output. Text colours, plain images and their sprites or tints, rotated UI elements, where meshes sit, and camera placement are all invisible today. I want "show" to report these so that scripted runs and tests can check what the player actually sees, not only labels and fill amounts.

Today the dump prints each Text's name and contents with newlines escaped. It lists buttons, prints fill amounts for filled Images, and prints each MeshRenderer's name with its material colour. That is enough for menus. It is not enough for a logo that swaps sprites while its background fades, an FPS label whose meaning lies in its colour, a loading panel that turns, or a camera that follows the car and a mirror view that is flipped. I extend the same loop of FindObjectsOfType sections instead of building a separate inspection command, so everything stays in one plain-text snapshot.

To keep the output readable I add colour to a Text only when it is not white. Non-filled Images are listed only if they have a sprite or a non-white tint, so plain white panels stay silent, and filled ones keep their existing fill line. Rotation is printed only when localEulerAngles.z is non-zero, rounded to whole degrees with the invariant culture like the fill amounts. Mesh lines gain their world position after "at". Existing checks that match a prefix such as "[mesh] Body <colour>" probably still pass, though that needs a look. Cameras report position, Euler angles and "mirrored" when projectionMatrix.m00 is negative, which is probably how the mirror flips. Tests should pin the FPS colour thresholds, the sprite swap, and a non-zero turn.